The warehouse and workshop test classes each carry their own copy of the same plumbing. Each one tracks every Database it opens, hands a fresh one to every call, and disposes them all after the test. The copies already differ in names and comments. I want this pattern kept in one shared place so that test classes stop duplicating it and cannot drift apart.

Today WarehouseTests implements IDisposable itself. It keeps an Opened list of General.Database, and its private Db() opens a database via Open(), records it and returns it. Dispose walks the list and disposes each one. WorkshopTests does the same thing with a lowercase opened list and a private function called Open() that calls TestDatabase.Open(). Every call needs its own Database because the Shared entry points open one and some instance methods dispose the one they are given, so sharing a single connection across calls would break. The duplication is the only problem here. The behaviour itself is correct.

I'll lift the list, Db() and Dispose into a MustInherit base class next to the TestDatabase module, and have both test classes inherit it instead of implementing IDisposable. I'm choosing Db() over Open() as the shared name because Open() collides with TestDatabase.Open, which WarehouseTests calls unqualified. That means WorkshopTests' F, O and T factories switch to Db(). The subclasses' constructors still do their setup. Test teardown still goes through Dispose, so nothing leaks. It's probably worth checking whether other test classes repeat the same pattern and should move over too. The existing tests should keep passing unchanged, with no leftover open connections.